When a status check of a web resource fails with an HTTP error, the response the server sent back is never closed. Each failure leaks a connection, and repeated checks can run out of connections and then hang or fail. Failed checks should release their response properly.

In the synchronous Update path and in BeginGetResponseCallback, any exception is logged through AppUtils.Logger.Info, and then webResponse stays null. ProcessWebResponse counts a null as dead. That part is correct. The trouble is that a WebException thrown for an error status still carries a live Response object. Nobody closes it, so the underlying connection probably stays checked out until the garbage collector gets to it. With a per-host connection limit, a few failing resources could stall later requests.

The fix is to keep the existing catch blocks and, inside each one, cast the exception to WebException. If there is a non-null Response, close it. I'd rather not assign that error response to webResponse, because ProcessWebResponse would then judge the resource from an error reply instead of treating it as dead. Exceptions that are not WebException, and WebExceptions with no response, such as timeouts or DNS failures, need no cleanup. A test should confirm that many consecutive error responses to the same host do not exhaust connections and that each one is still reported as dead.